The diagnosis simulation and diagnosis output mask pages have no way to commit or abandon edits. Ticking a simulation item never reaches the device. The simulation page also does not re-read the device's current simulation state when it opens. On the output mask pages a user cannot undo their ticks and close. These pages need the usual OK / Cancel / Apply behaviour, so that the ticks on screen match what is really set in the device.

At present the page host only initializes the diagnosis tree (starting its timer on the simulation page), shows the stored check states and registers the controls. Nothing starts a read or a write for these pages. The tree is a page with no write of its own, so it needs the host's button bar. For the simulation page, the host should subscribe to the always-view's OnDiagSimulate, start READ_DIAG_SIMLN when the page opens, and have Apply run WRITE_DIAG_SIMLN. The output mask pages use PARAMETERIZE_DOWNLOAD, the same sequence the temperature transducer page uses. I'd rather reuse the host's shared bar than give the tree its own buttons, so the commit behaviour stays the same across pages.

This test file needs two cases. In the first, I open DiagnosisSimulation, tick "Electronics failure" and press Apply. The sequence log should be exactly READ_FEATURE, READ_DIAG_SIMLN, WRITE_DIAG_SIMLN. The device's PB__DIAG_SIMUL__HW_FAILURE should be true, and the node's icon should show the Ok state, which proves the ticks follow the read. In the second, I open DiagnosisOutput1 with TB3__MASK1__HW_FAILURE stored true. I flip both nodes, then press Cancel. The ticks should revert, the stored items should keep their original values, and nothing beyond READ_FEATURE should run. The window should also be disposed. Pressing the buttons goes through a shared Press helper in the page tests, which finds the bar by its type and the button by its text.